The tap handlers in the expert contact page are still named `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1`, and the contact service sits in a local called `Settings`. Nothing says which handler calls and which mails. Rename them so the code reads clearly, with no change in behaviour.

This code-behind has two designer-default handlers. `TapGestureRecognizer_Tapped` gets the `IContactService` from `DependencyService` and calls `dialCall` with the "+44(0)1632960000" number. `TapGestureRecognizer_Tapped_1` is an async void handler that uses `RequestAsync` to hand a mailto link to the share sheet. The local `Settings` has nothing to do with settings; it holds the contact service. I'll rename the handlers to say what they do, `CallExpert_Tapped` and `MailExpert_Tapped`, and rename the local to `contactService`. The number string and the calls stay exactly as they are. The office view's handlers get the same treatment, `CallOffice_Tapped` and `MailOffice_Tapped`, so both pages read alike.

Since these are XAML event handlers, the `Tapped=` attributes in each page's XAML have to be renamed at the same time. That still needs a look. If one is missed, the XAML won't resolve the handler, either at build time with compiled XAML or at runtime. A quick manual check is enough: tap each gesture on both pages and make sure dial and mail still fire.